Two character problems need fixing. A character whose AudioSource sits on its child model, set in the inspector, is silent: its sound reference is wiped at startup when the root object has no AudioSource, so the death clip never plays. And a character left on the default running animation does not get a valid run animation ID when it starts running or flees on alert. Both should work: a child AudioSource assigned in the inspector should be kept, and the default run should map to its own animation value. The character tests should cover both cases.

Right now, at the end of its setup CharacterBehaviour always assigns `Asources = gameObject.GetComponent<AudioSource>()`. The comment there says this replaces whatever was set in the inspector and gives null when the object has no AudioSource. A scene that puts the AudioSource on the model child and wires it into `Asources` by hand therefore loses it. Playing the `Died` clip then has no source, so a civilian who dies on alert makes no sound. I want the lookup to override the inspector value only when the root object actually has an AudioSource, and to leave the assigned one alone otherwise. That keeps current behaviour for prefabs that carry the source on the root. I am not switching to `GetComponentInChildren`, because that could pick up an unrelated source deeper in the hierarchy and would still ignore an explicit inspector choice.

The running animation is the second gap. `MovementOfCharacter` maps animation names to the float written into `Run_ID`. It has entries for RunCarryBox, RunWithGun and RunHandBack, but none for "RunNormal". A character whose `Run` stays at its default, which is probably `RunNormal`, cannot get a proper value for `Run_ID`. I'll add "RunNormal" with the value 3. I should check that the `running` enum really has that member name and that 3 is the index the Animator's blend tree expects for a normal run.

While I'm in that file, the robber bullet is spawned with `Quaternion.LookRotation(dir)`, yet its `BulletRobber.Direction` is set to `dir * -1`, so it faces away from where it travels. The rotation should use the same negated direction so the bullet points the way it moves.

The test fixture has to match the scene layouts I care about. The helper `Character` should put the AudioSource on the child model and assign it to `character.Asources` explicitly, with nothing on the body. That exercises the path that used to null it out. The alert test then finds the source with `GetComponentInChildren<AudioSource>()` rather than `GetComponent`. I'll also stop setting `character.Run = running.RunWithGun`, so the fixture uses the default run. The expected `Run_ID` changes from 1 to 3 for the Running initial activity and for the three run-away alert cases. The other alert cases (hands up, hands down, dead) keep their stand and death values.

The tests should pin down three things. A civilian starting with `Running` sets `CanRun` with `Run_ID` equal to 3 at speed 5. Each run-away alert variant gives the same `Run_ID` after its delay. And the child AudioSource plays exactly when the activity is `Alert_Run_Hitting_Dead`, with its clip equal to `Died`; in every other case it stays silent with no clip. An edge case worth remembering is a character with no AudioSource anywhere. `Asources` stays null as before, so code that plays sounds still needs a look to see whether it guards against that.